The attendance handling no longer compiles now that the account and attendance record accessors use different numeric types. It needs to build again, and the daily attendance reset and the reward-received marking must behave exactly as they did before.

Two calls no longer match their targets. The daily check passes acc.GetLastLoginTime() straight into CheckAttendance, which takes a long. The reward path marks the attendance record with pAttend.SetStatus((long)AttendanceStatus.REWARD). After the changes in the other files, the last-login getter probably returns a type with no implicit conversion to long, and SetStatus probably takes an int. I could widen CheckAttendance's parameter or add a long overload of SetStatus instead. That would spread the type change into shared helpers, so I would rather use explicit casts at these two call sites and leave the helpers alone.

A last-login value too large for long would wrap to a negative number. These values are times in seconds, so that should not happen in practice, but it is worth confirming against the getter's real type. REWARD fits in an int. SetAttendanceStatus still takes the long cast, and SetRewardReceiveTime still gets an int. Tests should check two things. A new day still sets last-login to the current time, sets status back to NOT_YET and zeroes the day counters. A claimed reward still leaves the record in REWARD with its receive time set.